The compiler library does not build because its files disagree on what the text encodings are called. Shift JIS and the single-byte encoding go by several different names. Every place that reads, writes or emits strings should use one shared pair of names, so the project compiles and behaves the same everywhere.

In the 6809 back end, `AsmCode09` emits string literals as `fcb` byte lists. It gets the bytes from `Encode.Str2Bin`, passing `Encode.Encoding.Shift_JIS` when `KanjiEnabled` is set and `Encoding.Latin1` otherwise. Other files call the same enum `ShiftJIS`, `CP1252`, `Windows1252` or `Western`. They cannot all match one definition, so I am settling on `SJIS` and `ASCII` and using them at every call site: source reading, file writing, include handling, character constants and this literal emitter. The include path imports with `using Common.Encode`, which probably needs `using static` if `Encode` is a class and not a namespace. I am also marking `AsmCode09` partial, which likely lets its code be split across files. Every other declaration of that class then has to be partial as well.

The risk is the non-kanji case. The name moves from a Latin-1/Windows-1252 style encoding to `ASCII`. I still need to check how `Str2Bin` handles characters above 0x7F under it, because that decides the bytes in the `fcb` output. A test should pin down three things. Plain ASCII literals must produce the same `$xx` bytes as before. A kanji literal with `KanjiEnabled` must produce two-byte Shift JIS sequences. A high-bit Latin character without kanji must give whatever the new encoding defines, and that result should be checked rather than assumed.